After the team race's result has pointed at the upgrade button, the map should show a tip that leads the player to the street race. Today the career never shows that tip, so the flow stalls. The tip should appear once the upgrade-button lesson is done. It should focus the street race pin, leave only the race button usable, and return the player to the garage afterward. The customization tests also need to follow the real path. They currently skip the tip by marking it as already shown. They should cover that the garage's customization button stays off until this tip has run and then opens the customization screen.

The customization tests start in the garage with only the UpgradeRace tip marked as shown. That is a shortcut: it pretends the race-after-upgrades lesson already happened. The career setup has no component that ever shows UpgradeRace. Its lessons run from the slalom pin through the next chapter, the team race's result, the tournament and the present, but nothing after the result screen's upgrade button points the player back to a race. So the career lacks that step, and the tests hide the gap.

On the career side, I'm adding a game-mode tutorial for the street race, which is the Ladder mode with the TutorialStreetRaceUnlock event. It should wait until ResultScreenUpgradeButton has been shown and then run the usual game-mode activation. Subclassing TutorialGameMode and only delaying Activate seems better than writing a new tutorial, since the base class already handles the pin focus and the event. LessonTests have to mark UpgradeRace as shown so their own lessons are not blocked by the new tip.

In the customization tests I'm dropping the shortcut. The prepare step will mark the customization tips, UnderGround and ResultScreenUpgradeButton as shown, so the next thing to happen is the map's tip after the upgrades. A shared helper then walks through that tip. It touches the garage's race button and waits for UpgradeRace. It asserts that the map's current pin is in Ladder mode, the story pin's collider is off and the raceButton's collider is on. Then it backs out through the car info desk twice and checks that GarageMenu is on top. StartWith will run this helper before adding the money, so every existing test starts from the same real state. Backing out twice is an assumption about the navigation stack that I'll verify by running the tests. The two Engine steps after the tip are also there to let the map settle, and that timing may need adjusting.

A new test should pin down the gating. With the prepared tips, the garage's customButton UIButton must not be enabled. After the race tip it should open CustomizationMainScreen. That covers both halves: customization stays closed while this tip is pending, and the tip is what reopens it.